Starting a recording with a time prediction below 10 ms breaks the prediction progress bar. The timer interval works out to 0, and a Windows Forms timer rejects that. Very short recordings should still show the prediction bar and not fail.

Right now the method shows RecordTimePredictionProgressBar and sets RecordingProgressPredictionTimer.Interval to milliSeconds / 10. Integer division makes that 0 for any value under 10, and the comment already notes that a Windows Forms timer rejects 0. So a short enough prediction fails before Start is ever reached. The bar starts at 10 and steps by 10, so nine ticks fill it at nine tenths of the total. That pacing is correct for larger values and should stay as it is.

The smallest fix is to clamp the interval to at least 1 with Math.Max. That leaves every case of 10 ms or more unchanged, and short recordings simply fill the bar in a few milliseconds. I could reject or skip small values instead, but then the bar would never show. I still need to check what callers pass here, in case zero or negative values are possible. A test should pin an interval of 1 for inputs 0 through 9, and 500 for an input of 5000.